The demo capture that opens a rare and a legendary pack still refers to the old Spanish rarity names Raro and Legendario. The Rarity enum now uses English names across the game, so this script no longer compiles. It should pick its cats and choose its card sex by the current rarity names. Screenshot names must stay unchanged.

The demo sequence loops over two rarities, Rarity.Raro and then Rarity.Legendario. For each it builds a pool of cats with that rarity and prefers one whose art has a 3D model, falling back to pool[0]. The rare card is made female and the legendary one male. It shows the pack, waits for the Reveal phase and saves stills named from a "raro"/"legendario" string. The rest of the project now uses Common, Uncommon, Rare and Legendary, as the shop odds, palette and pack-opening code show, so the old identifiers break the build.

I am mapping Raro to Rare and Legendario to Legendary in all three places: the loop array, the sex choice and the name choice. I am leaving the Spanish "raro"/"legendario" strings alone because they only feed the still file names, and renaming them would change the captured outputs for no reason. The empty-pool risk at pool[0] is still there and still depends on the cat data having both rarities. A check should confirm that the demo compiles, still yields the "170-raro-revela" and "170-legendario-revela" stills, and shows a female rare cat and a male legendary one.